Photo import tasks misbehave across their lifecycle. When an import moves into downloading, the code starts the download through the wrong call instead of asking the download manager to start it, so downloads may never begin or fail spuriously. Removing an import leaves its underlying download running and leaves stale download and transfer mappings behind, because cleanup looks them up by the import's own ID. The import task also drops the chosen format. Imports should remember their format, start their downloads reliably, and on removal fully tear down the associated download and mapping entries.

Right now, when a task is created, the PhotoImportTask initializer records provider, photo, task ID, state and a download ID of -1, but not the format the caller asked for. Later stages therefore can't know which format was requested, so I'll store format on the task at creation. In both places where a task moves to DOWNLOADING, the code calls a bare StartTask(task.DownloadTaskID). That ID belongs to the download manager, not to this class. Whatever StartTask resolves to here is probably the wrong thing, or at best an accidental indirection. Calling mDownloadManager.StartTask directly makes the owner of that ID explicit. The existing DOWNLOAD_ERROR handling on a false return stays as it is.

Removal has two bugs. In the branch that marks a task REMOVED and has a real DownloadTaskID (not -1), we currently only update TasksView, so the download manager keeps the download alive. I'll call mDownloadManager.RemoveTask there and drop the entry from mDownload2Import. Other code paths probably touch that dictionary from download callbacks, so I'll guard the removal with Monitor.Enter/Exit on mDownload2Import in a try/finally. That way a callback arriving mid-removal can't see a half-updated map, and the lock is released even if Remove throws. I still need to check that the callback side locks on the same object; otherwise the lock does nothing.

In the other branch, cleanup checks mDownload2Import and mTransfer2Import using task.TaskID. Those dictionaries are keyed by download and transfer IDs, so the lookup mostly misses. When an import ID happens to equal some unrelated download ID, it deletes the wrong entry. Keying by task.DownloadTaskID and task.TransferTaskID fixes this. The ContainsKey guards make a -1 ID harmless. I'm leaving that branch without the lock for now, since it may already run under a lock I haven't confirmed. That needs a look.

Tests should cover several things. A created task should carry the requested format. Moving to downloading should invoke the download manager with the task's download ID. A failed start should still yield DOWNLOAD_ERROR. Removing a task with an active download should remove it from the manager and from mDownload2Import. Removal should leave unrelated mappings untouched even when import IDs and download IDs collide numerically.